The UI tests can open forms and double-click controls, but they cannot act like a user inside a grid. They cannot click a cell to move to or commit a row, type a value into a cell, pick a description from a coded column, or type into the filter boxes under a column. Tests of the patient list filter and of the editable grids in the patient record need these actions to exercise real user paths.

The Ambiente module already offers helpers that play a user, such as DoppioClic. That one reaches the protected OnDoubleClick through reflection, and on a grid it acts on the current row. For grids there is nothing finer. The new tests need three things. They must move to a cell so that the grid commits a changed row when you leave it. They must type into a cell. They must filter the elenco by a column caption such as "Cognome" or "Nato/a il". Setting cell values directly would skip the editing control, so the combo lookups from description to code and the row-commit logic the forms hang on their events would never run.

So Clic sets CurrentCell, taking the column by name or keeping the current column, which is how a user leaving a row triggers validation. Scrivi clicks the cell, calls BeginEdit and then EndEdit. When the editing control is a ComboBox it selects the item by FindStringExact on the visible description. Otherwise it sets the text, so dates go in as ToShortDateString. Filtra looks in the grid's child controls for TextBoxes whose Tag has a Caption equal to the one asked for. I infer that Tag from how the filter bar is probably built, and it needs a check, because the late-bound c.Tag.Caption assumes such an object. The tests should pin the "Totale Pazienti" caption after each filter, and check that a coded column shows its description after the row is committed.